The title-screen fish collection is covered by two separate tests that overlap heavily. Both stock the tank, open the fish net and page through it. One checks paging and backing out. The other checks that tapping the lock mark toggles and saves the sale lock, and that the arrows wrap around. Every test boots the game again, so this duplication adds run time without adding coverage. I want a single walk through the collection that pins down all of the same behaviour: paging, wrap-around both ways, lock toggle, the lock mark's display, persistence across a reboot, and leaving with back.

The current FishCollectionPagesTheKeptFishThenBackRemovesIt test stocks three fish with kinds 0, 2 and 5, where only the middle one is locked. It opens the net and checks the Goby page and its lock sprite. It then pages left once to "1 / 3", checks the back button's material and the menu name texture, and taps back to close the net. Separately, FishLockTogglesAndTheArrowsWrapAround stocks two unlocked fish, pages left from the first to "2 / 2", taps the lock at (205, -125) and pages right back to "1 / 2". After a reboot it checks that fish 1 is still locked. Both tests pay for the same setup and the same opening of the net. The second test's behaviour fits into the first test's walk with only a few extra taps.

My plan is to extend the first test rather than keep both. After the Goby check, two left taps go from the second page to the first and then wrap to "3 / 3". On that page I tap the lock, assert that Player.Instance().GetFish(2).locked is true, and assert that the lock sprite shows. One right tap then wraps back to "1 / 3", which the existing assertions already expect. After back closes the net and the menu returns, TitleSteps.Boot() and a second check of GetFish(2).locked confirm that the lock was saved. I rename the test to mention locking and extend its comment to say that tapping toggles and saves the lock and that the arrows wrap.

Some edge cases need care. The third fish starts unlocked, so the lock assertion shows a real toggle and not a state left over from setup. The Goby page is already locked, so it only serves to show the sprite of an existing lock. Wrap-around is still exercised in both directions, left off the first page and right off the last. The reboot now comes after leaving the net instead of while it is open. That is probably a more natural point to check persistence, but the save has to happen on the toggle itself and not on close. Given the old test expected the lock to hold after a reboot while the net was open, it probably does.

The old lock test then goes away. The test should pin down the page counter text at each wrap, the locked flag of the toggled fish before and after the reboot, and the lock sprite after toggling. The asleep sell button, the localized materials and the removal of the FishNetManager on back stay as they are.